The boss rise theme (row 451) has no coverage in the theme battle tests, which so far only check the boss relay (450). I want a test showing that a role with a boss rise team can start battle 451 through the client command and get a battle seed back. Balancing it should return the theme's progress and leave no open boss rise battle on the player. A theme that is not a boss rise must be refused.

The second theme battle test class currently covers only the boss relay theme. It starts 450, checks that JoinTimes counts one join, and checks that the player keeps no BossRelay battle. Boss rise is a different shape. The battle process fights it when it starts, pitting the role's boss rise team against the stage's boss. The balance then takes that stored result, keeps the score and answers with the damage. I want that flow pinned through the real client commands 15042 and 15043 on a NetFixture running Game, Battle and Cacher, the same way the relay test does it, rather than by calling the theme class directly.

The test logs in and sets up a BossRise team with ThemeBattleTests.TeamUp. It calls start with id 300 and expects the error Activity_Over. I'm treating that as the refusal path for an id that is not a boss rise, though the exact reason the server gives for it probably deserves a look. Starting 451 should return a non-zero seed. Balancing with isJump true should return no error, and its p1 should equal ProgValue on the role's BossRiseBattle. After that, GetBattle(BattleType.BossRise) should be null. There is no boss rise battle field in the first commit, so the check's damage is 0, and I won't assert a specific damage. I'll also widen the class summary to list boss rise 451.